The test base and the console entry point each repeat the sequence of running a command and then its frames, and they already differ. The startup scene command in the console never gets the extra frame. I want one shared way to run a command and its frames, so every caller behaves the same.

Right now Commands.Run only carries out a command, and each caller drives the frames afterwards. AppTest.Run calls Commands.Run, then EngineHost.RunUntilIdle, then EngineHost.Step. Program's read loop does the same, with a comment explaining that the extra Step lets components made in the last frame start before the next command. Program's initial "scene" command only calls RunUntilIdle, though, so on that first command the console and the tests already behave differently. Copying the sequence is what let that slip in.

I'll add Commands.Execute, which calls Run, then RunUntilIdle, then Step, and move the explanatory comment onto it. Run stays as it is for callers that want the command alone, and I'll update the header comment to describe both. AppTest.Run and Program, including the startup scene command, will call Execute. With that, Program probably no longer needs its UnityEngine using. A test should pin down that after a command that creates components, those components have started by the time the next command runs.